Clean up Row2Struct in DBBrowser, which copies a DataRow's connection fields into a dnsParam. Every field assignment wraps the result of ToString() in a redundant (string) cast. That cast adds noise and suggests the value might not already be a string. The code should read plainly while every field gets exactly the same value as today.

Row2Struct reads eleven columns from the DataRow, from "sid" through "pathreplace". It calls ToString() on each one and casts the result to string before assigning it to the matching dnsParam field. ToString() always returns a string, so the cast does nothing at runtime. It only clutters the method and may lead a reader to think the column values are being converted in some special way.

The fix is to drop the cast and keep the ToString() call, so behaviour stays the same. I am not changing the method in other ways, such as reading with dr.Field<string>. That would turn DBNull into null rather than an empty string, and code elsewhere may depend on getting empty strings. No other code needs to change. A test could fill a row with sample values, including a DBNull column, and check that each dnsParam field matches what ToString() gives, such as an empty string for DBNull.